Several tests each wire up the same prefab fields by hand before booting: the team view's character grid container, the language buttons, the results' Reward button, and the shop buttons. This duplicates what the prefabs should already hold. The prefab contents should be defined once, so tests can simply boot with a save and exercise the real screens.

The home-screen test passes an assets callback to BootWithSave. That callback loads TeamViewRenderer through ResourceManager and points its characterGridContainer at the "content" child of the fixableSnapScrollview, because the grids sit in that scroll view. Other tests do similar per-test patching: language buttons, the Reward menu button, and the shop packs. These fixups mean each test pays for knowledge of prefab internals. They also drift apart from one another.

I am moving that knowledge into the shared prefab data, which fills in each path the first time Resources.Load makes it. Every test then sees the same assets. This test shrinks to a plain BootWithSave(). The TeamViewRenderer wiring of characterGridContainer has to live in that prefab setup, which I still need to write there. The test itself should stay the same. It should still assert that the gacha, gift, ranking and setting buttons are active in the hierarchy, and that tapping a team member opens the team view. That check covers the grid container being wired without any help from the test.